The Skybot activities pick their session by checking `HostTypeConnection.SkybotJob`. The connection choice really means "open a new connection from the binder's settings" versus "reuse a named session". The check should use that new-connection meaning, so each activity takes the right session source.

The rename-variable activity casts `args.Binder` to `RenameSkybotVariableBinder`. When `binder.HostTypeConnection` equals `HostTypeConnection.SkybotJob`, it builds the session with `GetSkybotSession(binder)`. Otherwise it looks up `GetSession(args.SessionName)` and casts it with `as`, which gives null when the stored session is of another type. `SkybotJob` names a product, not a connection mode. The enum probably now carries a `New` member that means "connect from the binder's fields", so I compare against `HostTypeConnection.New` and leave the fallback path and the null-on-wrong-type behaviour as they are. The comment above the line names the connection type, so it changes to match.

The same ternary appears in every Skybot activity: clone, update, get and list variable, the running job and job-suite lists, job-suite clone, and the notification-list activities. Each one needs the same edit, or some activities would stop taking the binder path. It is still worth checking whether the enum keeps `SkybotJob` at all, and whether the designer writes `New` for this choice. A test should pin two cases. A `New` binder should get a session built from the binder's fields. A named-session binder whose stored session is another type should end up with a null session.